In TryApply, the rule loop copies each tuple's Predicate and Evaluator into local variables before using them. This adds noise without changing what the loop does. The method should read directly off the rule tuple and keep exactly the same behaviour: the first match in add order wins, and no match yields default and false.

Right now TryApply walks the rules list. For each named tuple it assigns rule.Predicate to a local predicate and rule.Evaluator to a local evaluator, then calls them. The locals are used once each and have no purpose, because the tuple elements are already named. I'll call rule.Predicate(input) and rule.Evaluator(input) in place. The same tidy-up is happening in the stage pipeline's Run and the checks runner's RunChecks, so this keeps the style consistent across them.

Behaviour has to stay the same. Iteration order is unchanged, and the loop still returns on the first predicate that passes without evaluating later rules. With an empty list, or no match, result is still default and the method returns false. The evaluator is still called only for the matching rule. A test should pin first-match-wins, confirm that later predicates and evaluators are never invoked after a match, and check the no-match result.